When syncing a remote element's files, the locally stored file records for that element are deleted before the first new file is inserted. Afterwards the in-memory list of those records still holds the deleted entries. It should reflect what actually remains, so nothing later in the loop acts on records that no longer exist.

Right now, for each remote element I load `existingFiles` with `QueryBy` on `elementId`. Inside the loop over `remoteElement.Files`, the first file that isn't skipped causes every existing record to be deleted with `Delete(true)`. A separate `existingFilesDeleted` flag stops that from happening again. The flag is the only thing that records the deletion, and the list itself keeps the deleted objects. Any later code in this element's pass that reads `existingFiles` probably sees stale records, and that needs a look.

I'd rather make the list the single source of truth. After deleting, I clear `existingFiles` and drop the flag. Later iterations then loop over an empty collection, so the delete-once behaviour stays the same, and nothing can drift out of sync. I need to confirm that `QueryBy` returns a mutable list that supports `Clear`. A test should check three things: existing records are deleted exactly once per element, every non-skipped remote file is inserted, and an element whose files are all skipped keeps its existing records.